After replaying a level and returning to its chapter map, the next level's pedestal keeps its old look: it does not show as unlocked, and a trap level does not reveal itself until the map is entered again. The map should reflect the new progress right away.

Today `ChapterSelected` with replay starts `Replay` on the last played pedestal. That coroutine plays the stars, then the reward when there is one, and stops. No other pedestal is touched. The next pedestal probably took its state in `OnEnable` before the reward finished, so it stays stale. I could rebuild the whole map, but only one neighbour changes. So I will pass the `LevelMap` into `Replay` and, after the reward step, call `OnEnable` and `ProgressionUpdated` on pedestal `levelNumber + 1`. I guard that index against `_pedestals.Count` so the chapter's last level has no next to refresh.

The test scene builder creates the maps active, which unlike the game probably skips the enable-time setup. I will build them inactive. A test should then pin two things. First, after the reward prompt closes, `Level(0, 5).unlocked` is true. Second, after selecting chapter 1, the shared background's parent is that chapter's map. I will also add a drag command to the console driver for checking scrolling by hand.